Three things go wrong in the shadow-balance helpers. First, a request-to-pay (R2P) sent with the update-shadow-balance method moves the merchant's shadow balance right away, even though nothing has been paid yet; it should only be checked against the limit, and its payment is completed when the request is actually paid. Second, merchant balance and negative-balance lookups report the merchant's bank id as its acquirer id instead of its real acquirer id. Third, setting a maximum balance limit can create a duplicate AMS balance row, because the AMS service's own job also creates that row.

Today the shadow-balance update casts `requestParameter.MethodId` to `MethodIdForUpdateShadowBalance` and branches on it. Both `UpdateShadowBalance` and `CheckBalanceLimit` enter the same block that loads the merchant with `MerchantDBHelper.GetMerchant`. After that, the method value decides whether the balance actually moves or is only checked. The transaction type is never consulted. So an R2P request arriving with the update method is booked as though money had already changed hands. That is wrong for a request to pay, because the payment is held and only completes when the payer pays.

The narrowest fix is to rewrite the method at the point where it is read. If the method is `UpdateShadowBalance` and `requestParameter.TransactionType` equals `(int)TransactionType.R2P`, I treat it as `CheckBalanceLimit`. Everything downstream then behaves as it already does for a plain limit check. I will still confirm that the check path has no side effects that an R2P should not trigger. I could push the R2P test into each caller instead, but there are probably several callers, and they would have to agree with each other. Keeping the rule in one place next to the cast is simpler. Some edge cases stay as they are: an R2P that already comes in as `CheckBalanceLimit`, and any other method on an R2P. Non-R2P updates keep their current behaviour. The comment on the rewrite should say why, so nobody "fixes" it back.

The two balance queries, `GetMerchantBalance` and `GetMerchantNegativeBalance`, select `m."BankId"::text AS "AcquirerId"`. The `MerchantBalance.AcquirerId` they fill therefore carries the bank id. The merchant has its own `AcquirerId` column, which the tests set on a saved merchant (for example "ACQ-7"). I will select `m."AcquirerId"` directly in both queries. It maps by name and needs no cast, assuming the column is already text; I still need to check its type in the schema. The rest of each query stays the same: the shadow balance as `RunningDR - RunningCR`, the AMS balance, the window count, and the negative-balance filter and ordering.

For the maximum balance limit, the helper currently makes sure a `ShadowBalance` row exists, then updates `AMSBalance.MaxBalanceLimit`. If no row was updated, it inserts a fresh `AMSBalance` with `LastUpdateDate = DateTime.Now`. The AMS service runs its own job, `UpdateMaxBalanceLimit`, beside this one, and that job creates the AMS balance row. Two writers creating the same row can leave the merchant with two `AMSBalance` rows. The `LEFT JOIN "AMSBalance"` in the balance queries would then double each merchant in the results. So this side should only update the row and leave creating it to the AMS job. A merchant whose AMS row does not exist yet simply gets its limit when the AMS job runs. I keep the shadow balance insert, because that row belongs to this side.

Nothing else in this file depends on the removed insert. Callers of the limit update, though, may read the AMS limit right after setting it. I will look for any that expect the row to exist immediately.

Tests should pin down several behaviours. An R2P sent with `UpdateShadowBalance` must leave the shadow balance's running debit and credit unchanged while still answering the limit check. A non-R2P update must still move the balance. `GetMerchantBalance` must return the merchant's own acquirer id rather than its bank id. Setting a maximum limit for a merchant without an AMS row must not create one, and setting it for a merchant that has a row must update that row.